In the ReadAllProgramPoses example, and the other program-pose examples, the status variables are named poorly. The read result passes through an extra temporary before it reaches sc, and disconnect results sit in an unclear variable called sc_. Readers copy these samples, so the status handling should be clear and consistent across all of them without any change in behaviour.

Right now ReadAllPoses is unpacked into poses and readResult, and the next line copies readResult into sc. That extra variable does nothing, and it splits the assignment that decides the example's return value. I can deconstruct straight into a new poses variable and the existing sc with (var poses, sc). That keeps one source for the status and matches what ReadProgramPose wants for Read. I keep sc as the outer variable, because the finally block and the final return depend on it, so a new local in the deconstruction won't do.

In the finally block, sc_ gets renamed to disconnectStatus, and the Program entry point uses connectionStatus for its connect and disconnect results. The logic stays the same: the description is printed, and a disconnect error replaces sc only when sc is OK. A check should confirm that a failed read still returns the read code even when disconnect also fails.